The procedural geometry providers, both batch and single, size their request and status buffers with bare byte counts repeated at every call site. The batch paths use 96 and 128, and the single-geometry paths use 64 and 96. These numbers are the codec's wire layout, but nothing ties them to it, so a layout change could silently leave a buffer too small. I want every call site to size its buffers from the codec's own definition of the request and result sizes. That keeps the layout in one place, and a reader can see which buffer is which.

Today each entry point follows the same pattern. The batch provider's paths (query, IPGS fill v2, and create) each stackalloc a 96-byte span for the request and hand it to ProceduralGeometryBatchCodec.WriteRequest. Each then allocates a 128-byte heap array for the status, which is pinned so native code can write into it during the call. ProceduralGeometryProvider does the same in TryQuery, in the fill path, and in the create path. It uses 64 bytes for the request and 96 for the status, written through ProceduralGeometryCodec.WriteRequest. That adds up to six call sites and twelve literals, all restating facts about the codec's layout.

The real problem is that these numbers are duplicated and unlabeled. The value 96 means "batch request size" in one class and "single result size" in the other, so a reader cannot tell which fact a given 96 encodes. If either codec's request or result layout grows, each site has to be found and edited by hand. Missing one leaves WriteRequest or the native side writing past the end of a buffer that is merely a little too short. The comment "WriteRequest must fit within these 96 bytes" shows the coupling is known but enforced only by convention.

I'll have each codec be the single authority: ProceduralGeometryBatchCodec.RequestSize and ResultSize, and ProceduralGeometryCodec.RequestSize and ResultSize. Every stackalloc and every status array will take its length from those. I'm choosing this over a private constant in each provider class, because a provider-side constant would still be a copy of something the codec owns, and the drift problem would remain. I'm also not having the codec allocate the buffers itself. The provider deliberately keeps the request on the stack and the status on the heap so it can be pinned inside the GCPinner block. Moving allocation into the codec would disturb that pinning lifetime, which the comments say must enclose the native call. This matches the related cleanup elsewhere, where raw log levels 3 and 4 become named BELRAVELImportLog.LogLevel values.

A few details need care. stackalloc with these sizes should stay small and fixed. Using const members keeps them compile-time values, so the stack allocation keeps its current character. I need to confirm that each constant equals the literal it replaces, since this should be a pure refactor with no layout change. I also need to check how WriteRequest and the status parsers validate span lengths. If they check against their own internal numbers, they should use the same constants. The comment that still says "96 bytes" in the batch query path should either be updated or reworded to refer to the codec size, otherwise it becomes a stale duplicate of its own.

Beyond the providers, I should search for any other place that builds these buffers or checks status.Length against a literal, such as native-boundary helpers, other fill or create paths, or tests. Those should move to the same constants. On the native side, the C++ layout has to agree with these values. A comment pointing from each constant to the native struct would help whoever changes it next.

For tests, I'd pin down that WriteRequest succeeds into a span of exactly RequestSize, and fails or throws on a span one byte shorter if it validates. I'd also check that a status buffer of ResultSize round-trips through the codec's parse path for both the batch and single codecs. Asserting the constants' current numeric values in a test is also useful. That way an accidental layout change shows up as a deliberate test update rather than a runtime overrun.